Our process handlers name the same base-class hooks differently from one class to the next. The list of handled processes is GetActions in one, GetKernelActions or GetRequiredProcesses in others, and the stage callback is OnStageCompleted, OnProcessCompleted or OnProcessFinished. The base types are also spelled with long, unclear namespace prefixes. The save handler should override the shared hook names GetHandledProcesses and OnProcess and use the plain type names. That way it lines up with the rest of the handlers, stays readable, and keeps compiling against the common base API.

SaveProcess derives from ImporterBase through an unclear namespace-qualified name. Its list method is GetActions, which takes the base list and appends a single "Save" action. Its stage callback is OnStageCompleted. On Create, that callback fetches the process result with a hard cast to ExecutionResult and throws if the value is anything else. On Update, it returns early when the value is null or not an ExecutionResult. The other handlers are moving to one vocabulary at the same time: OnProcess for the stage callback, GetHandledProcesses or GetSubscriptions for the handled-process list, and Execute and Complete elsewhere. If SaveProcess keeps its own names, its overrides stop matching the base members.

I'll do a pure rename. GetActions becomes GetHandledProcesses, OnStageCompleted becomes OnProcess, and the prefixed ImporterBase, ImportTask and ExecutionResult become their short names. The bodies stay exactly as they are. The Create cast and the Update null check are still cast against the same ExecutionResult type. I could add wrappers that keep the old method names alive, but that would bring back the inconsistency this work is meant to remove.

The short names only compile if the file can resolve ImporterBase, ImportTask and ExecutionResult. That probably means adding or checking using directives, and it still needs a look. I also need to confirm the base class declares GetHandledProcesses and OnProcess as virtual with exactly these signatures. A test should check that GetHandledProcesses returns the base list plus one "Save" entry, that OnProcess on Create still throws for a non-ExecutionResult value, and that OnProcess on Update returns quietly for null.